The figure hunt places its series in the wrong spots. The series whose search area should sit on the hunt's own origin does not get it. The Disney figures should be found around the hunt origin, and every other series should stay offset away from it.

Right now `FigureSeriesOrigin` returns `_figureHuntOrigin` unchanged for `FigureSeries.Original` and nudges every other series toward the map centre. It moves them by 2300 on X (for Nijntje) and on Z, clamped 1100 inside the world edges. Elsewhere the sixteen Disney figures are now the series that keeps the fixed "figuren16" achievement id. The search-area bounds also use `FindableFigureCount`. So the base series is now `FigureSeries.Disney`, and the origin check has to name it as well. Otherwise the Disney figures get pushed off to an offset corner, and whatever still matches the old name lands on the origin.

I'm swapping only the enum member in the first comparison. The offset and clamp logic for the other series stays as it is. I still need to check whether `FigureSeries.Original` survives anywhere else, for example in saved hunt state or other callers. A test should pin down that the Disney series origin equals the hunt origin exactly, and that the Nijntje origin differs in X but stays within the clamp bounds.